Many DAO methods store a query result in a local variable such as returnDS or ds and then simply return that variable. This adds noise and lines for no gain. The data-access layer should return these query results directly, and behaviour must not change.

In PlanTaskCalculationDAO, GetNoWorkDays and GetWorkTimeSpanDS build a select string with SqlUtil.GetSelSql. Each passes it to DaoService.GetDBDataSet with null parameters, assigns the DataSet to returnDS, and returns it straight away. The local is never read again, so it is pure ceremony. The same pattern probably repeats across many DAO classes that call GetDBDataSet, ExecuteScalar or ExecuteNonQuery, so the cleanup should be applied consistently there too, not just here.

I could leave the temporaries in place for debugging convenience. But these methods have no other logic, and returning the call directly reads more clearly. The order of evaluation and the result are identical. The SQL strings and the null parameter argument stay exactly as they are. Exceptions from GetDBDataSet still propagate unchanged. A test only needs to confirm that both methods still return the DataSet that the data service produces for those selects.